When no tracing rows match (Func='A' with FlowId greater than the stored value, plus the branch filter), the query that builds the quoted, comma-separated list of ItemIds returns NULL rather than a string. That NULL needs handling downstream. The query should return an empty string in that case.

The query uses FOR XML PATH('') to join each rtrim'd ItemId, wrapped in quotes, into one string of the form ,'a','b'. STUFF then removes the first character. If the subquery matches no rows in tracingTable, FOR XML PATH yields NULL, and STUFF applied to NULL is NULL too. So the scalar result comes back as NULL, not text. The code that reads this value probably treats it as a string, for example to test whether it is empty or to place it inside an IN list, and a NULL or DBNull is awkward to handle there.

I wrap the whole STUFF expression in ISNULL(..., '') inside the SQL. That way every caller gets a plain string and the C# side stays unchanged. The other option is to check for DBNull at every place the value is read, which spreads the fix around. The else branch builds its own query, and it still needs a look for the same empty-result case. A test should run this with no rows after item.Value and check that the result is an empty string. With rows present, the output should still be the same quoted list without the leading comma.